Editing a room so that it sits in a different location, building or floor does not move its tree node and devices with it unless a movement reason is typed in. The room's tree node and devices should follow whenever its placement changes, with any reason recorded.

Right now the update in RoomService saves the room through UpdateAsync. It then calls the history procedure only when model?.StoreMovementReason is non-null. That procedure is what carries the node and devices along, so a reason acts as a gate on the move itself. The real trigger should be whether the stored room's LocationID, BuildingID or FloorID differs from the incoming values. By the time I reach the save, those fields on the room have probably already been overwritten from the model, so the original values are only in the database. I'll ask the repository with GetAsync(...).AnyAsync for the stored row with this RoomID whose placement differs. This check must run before UpdateAsync, because afterwards the row already matches. The call stays after the save so the procedure sees the new placement. The building, floor and employee services get the same treatment, each comparing its own parent fields.

Edge cases: an edit that changes only the name, or one with a reason but an unchanged placement, now skips the procedure. A move without a reason now runs it. I still need to check that a null StoreMovementReason is passed to the procedure as a proper database null, and that model cannot be null inside the branch. Tests should cover a move with no reason, a move with a reason, and a non-placement edit.